The CSV import dialog offers four modes: replace, merge, append and update. In code, the append and update modes are named as if they were the broad operations, even though merge also appends and updates. When reading the import logic, a plain "Append" or "Update" is easy to mistake for merge-like behaviour, or the reverse. The append and update modes should be named so it is clear that one only inserts new rows and the other only changes existing rows. Behaviour, combo order and confirmation texts must not change.

Today the dialog converts between the mode combo index and the `CsvImportMode` enum in two small switches. Index 0 is Replace, 1 is Merge, 2 is Append and 3 is Update. An unknown mode gives -1, and an unknown index falls back to Append. The confirmation text is picked by a chained conditional over the same four values. The check that warns about unmapped non-null, no-default fields is skipped only in Update mode, because that mode adds no rows. Each of these places relies on the reader knowing that Append and Update mean "only", and the enum names do not say it.

I'll rename the two enum members to AppendOnly and UpdateOnly instead of adding comments. A rename makes the compiler flag every use, so nothing can quietly keep the old meaning. The enum definition itself, and probably the import engine and any settings code that switches on the mode, need the same rename; I still need to look at those. If the mode is saved anywhere as its enum name rather than its number, old saved values would stop parsing. I need to check that before I change the names.

In this file the mapping has to stay exactly as it is. Index 2 must still give the append-only mode and index 3 the update-only mode. The fallback for an unknown index is still append-only. Each mode keeps its existing CONFIRM_ text. The required-field guard must still skip only the update-only mode. A test should round-trip indices 0 to 3 through both conversions. It should also check that an out-of-range index falls back to append-only, and that the required-field warning still fires for every mode except update-only.